The Modbus-to-parameters-tree converter only accepts a TxtResourceManager for localizing category and parameter names. Callers now hold a BTResourceManager, so they cannot pass it in to get localized labels. The converter should accept that resource manager so trees are built with translated names.

ConvertModbusDataToParametersTree takes the device data, a flag for readable or writeable parameters, and a TxtResourceManager. It hands that manager to the private Text helper, which calls rm.GetString(name). Text falls back to the name itself when rm is null or when the lookup returns null. The converter is tied to a concrete manager type that callers no longer use. The fix is to change the parameter type to BTResourceManager on both the public method and Text. The null check and the fallback to the raw name stay as they are.

I am assuming BTResourceManager exposes a GetString(string) that returns null for a missing key. That still needs checking. Every caller of ConvertModbusDataToParametersTree has to pass the new type. A test should confirm that a known key gives its translated string, that a missing key gives the raw name, and that a null manager still works.